In the mail (post) popup, if the server returns an error while the mail list is loading or while "receive all" is running, the popup hangs. The progress indicator never goes away and the coroutine waits forever, because only a successful reply ends the wait. A failed request should end the operation cleanly. The progress indicator should be hidden and no further pages should be requested. When nothing was received, the received-items result should not be shown. Users must not be stuck behind a spinner after a server error.

Both paging coroutines work the same way. They clear isRecv, send a request (REQ_MailList or REQ_MailReceiveAll), then spin on "while (!isRecv) yield return null". The callback returns early when rcode != 0, and on that path it never sets isRecv. So any non-zero rcode leaves the coroutine waiting forever, with WaitPrgs still showing. The comment in the receive-all loop even says that only a successful reply sets isRecv.

The fix is to treat a failure as a reply too. I'll add a local isFail and set both isFail and isRecv in the error branch, then check isFail right after the wait. I could add a timeout instead, but that would still hang for the length of the timeout and would hide the real error. Signalling the failure directly is simpler. The two loops end differently. In the list loader I hide WaitPrgs and yield break, because nothing after the loop has anything useful to do on a failure. In receive-all I break, which reaches the existing WaitPrgs.hide() after the loop, and I'll update the comment to say that any reply sets isRecv.

One edge case matters. After the wait, the receive-all loop reads recvList[recvList.Count-1], so I must check isFail before that line. If the very first request fails, recvList is empty. Passing it to RecvAll would show an empty result or misbehave, so I'll skip RecvAll when the count is zero. If a later page fails, the mails already collected are still passed to RecvAll, which is probably the right outcome since the server has already claimed them. A test should make the first and then a later request return a non-zero rcode. It should check that the coroutine ends, that WaitPrgs is hidden, that no further request is sent, and that RecvAll runs only when the list is not empty.